The project's namespace imports are being tidied, and several files now resolve short type names the wrong way or ambiguously. `Label` in the character-strip control depends on a file-level alias. Other files write `Drawing.Size` and `Drawing.Imaging.ImageFormat`, which mean something different depending on which namespaces are in scope. The project should build cleanly without these per-file workarounds. Every reference should point unambiguously at the intended WPF label or GDI+ drawing type. The label behaviour must not change, including the double-click routing by name.

Right now 生字条 imports `System.Windows`, `System.Windows.Controls`, `System.Windows.Media` and others. It also adds an alias, `Imports Label = System.Windows.Controls.Label`, so that the bare word `Label` means the WPF control. All eleven field labels use that bare name: the header labels `_拼音` through `_繁体` and the value labels `拼音`, `部首`, `笔画`, `结构` and `繁体`. So does the cast in `Ctr_PreviewMouseDoubleClick`. The alias exists because `Label` on its own is probably ambiguous in this project, likely with a WinForms label coming in through project-level imports.

The same kind of fragility shows up elsewhere. `DLineS`, `PathDige` and `ED_BOX` write `Drawing.Size` and `Drawing.Imaging.ImageFormat` as partial names. In any file that sees `System.Windows.Media`, `Drawing` can bind to the WPF `Drawing` class rather than the `System.Drawing` namespace. Whether these lines compile then depends on which imports happen to be active, which is probably what the import cleanup exposes.

I want references that don't rely on file-local aliases or on a partial namespace landing the right way. For the labels I'll drop the alias and write `Controls.Label`, which resolves through the existing `Imports System.Windows` to `System.Windows.Controls.Label`. I could write the full `System.Windows.Controls.Label`, but that makes the long initializer lines even longer for no extra certainty. I could also keep the alias, but it is a per-file patch that hides the ambiguity and could clash with project-level alias settings. I'm not going to remove WinForms or `System.Windows.Media` from the project either. Other code probably relies on them, so changing that is out of scope.

For the drawing types I'll go fully qualified: `System.Drawing.Size` in every `Np.Nsize =` and `svp` initializer, and `System.Drawing.Imaging.ImageFormat.Jpeg`/`.Png` in `ED_BOX`. Here `System.` is required, because `Drawing` is exactly the ambiguous segment. The arguments stay as they are. `CInt(cs.Width)` and `CInt(Bsize.Width)` still go in for both dimensions where they already did. The `PathDige` calls that pass `Bsize.Width` uncast keep that form, so any implicit conversion there works as it did before.

The edge case I care most about is the double-click handler. It switches on the `Name` values `PINYIN0`, `BUSHOU0`, `PINYIN1` and `BUSHOU1`, and it casts `sender` to the label type. If `Controls.Label` resolved to anything other than the type the fields are built as, the `CType` would throw at runtime rather than fail to compile. So the fields and the cast must name the same type, and they do. The styles `圆角` and `标题` still come from `FindResource` in the field initializers, so they still need to be reachable from application resources as the comment says. None of that is touched. Other files may still use a bare `Label` or `Drawing.` prefix in the same way. I still need to search the project for those and qualify them the same way.

A test should confirm, first, that the project builds with the alias gone. Second, a double-click on a pinyin or radical label still raises the event with the right `编号` and name-based routing. That shows the cast still succeeds on the real WPF label. Third, the scaled SVG paths in `PathDige` and `DLineS` come out the same as before for a given width. Finally, `ED_BOX` still writes JPEG for `后缀类型.Jpg` and PNG otherwise.